The defects (snag) integration test covers creating a snag group and a snag and reading back the basic header, but the rest of a snag's lifecycle is never checked end to end against the database. I want the test to also fetch a snag without a property filter and check that history and images come back, update a snag's description and confirm it sticks, and remove a second snag, verifying it is gone while the first remains. A repeated removal must fail with a clear "The snag does not exist." message. Without this, regressions in update, delete or full-detail reads would go unnoticed.

Right now the test creates a snag group and a snag on the order, then reads them back. It checks the group name through GetSnagGroupDetails and the snag description through GetSnagDetails, with SNAG_PROPERTIES set to 0L. After that it goes straight to creating a duplicate group named "Level 1 finishes" and expects ReturnCode.Failure. So GetSnagDetails is only exercised with that property filter, and UpdateSnag and RemoveSnag are not exercised here at all.

I'll extend the same test method rather than add a new one, because the order, baton and first snag are already set up and the flow reads naturally as create, read, update, delete. First I call GetSnagDetails with only SNAG_ID. The response should have a DataList containing SNAG_HISTORY, and I'll pass Messages(oBaton) as the failure text so a null or missing key shows what the service logged. The header description should still be "Cracked tile", and IMAGES should come back empty because the snag has no attachments yet. That pins down that the unfiltered call returns the related tables as empty sets instead of leaving them out.

For the update, I send a Snaglist that carries only SNAG_ID and the new description, "Cracked floor tile", then read it back through the existing oSnagId request. This is a partial payload, so it also checks that UpdateSnag accepts a header with only those two fields set. Whether it nulls out the other columns is something I'd still like to look at in the service.

For removal I don't want to delete the first snag, because the later duplicate-group assertions may depend on the existing data. So I create a second snag, "SN-2" / "Loose handrail", on the same order, origin and approver, and remove it. I check the database directly with TestSession.Scalar, counting SNAG_HDR rows for that id, and expect 0. Asking the service alone could hide a soft delete that only filters the row out of reads. I also confirm the first snag still returns exactly one header row, so the delete didn't touch the wrong snag.

The edge case is removing an id that is already gone. I clear the baton messages, call RemoveSnag again, and assert the result is not Success. I use NotEqual rather than an exact code, since I'm unsure whether it yields Failure or something else. I also assert that the messages are exactly "The snag does not exist.", using Select from LINQ, so I need to confirm System.Linq is already imported in the file. I clear the messages before each step after the unfiltered read so earlier warnings don't leak into that exact match, and I leave the existing duplicate-group check after this block unchanged.